On the challenge head display, the score counter and the others' ranking list ease toward their new values but never quite arrive. Near the end each frame's move rounds down to nothing, so the numbers stop a few units short and the panel keeps being repositioned every frame. They should finish on exactly the target score, height and offset while keeping the easing.

Today the update lerps m_currentScore, m_currentY and m_currentOffset toward their targets by deltaTime * 5, about 8% of the gap per frame at 60 fps, and casts each result to int. The cast truncates toward zero. Once 8% of the gap is less than one unit, the truncated value equals the current value whenever it is moving away from zero, so nothing moves again. For a negative position the fraction is dropped toward zero too: going from -129 to -130 gives about -129.08, which truncates back to -129. Rounding to nearest instead would not help, because any gap under roughly six units still moves less than half a unit and stalls. Snapping to the target when close would jump visibly.

I'll keep the lerp and its easing but put each update through a small helper. It takes the truncated lerp, and if that leaves the value unchanged while it still differs from the target, it moves one whole unit toward the target. With whole-number targets a single unit step cannot overshoot. Whether targets can ever be fractional probably deserves a look, since m_currentY and m_currentOffset seem to be floats while the score is cast back to int. A test should finish a stage that moves the player up the ranking and check that the Others panel's localPosition.y ends at -130. It should allow up to -129, because the last one-unit step may not be drawn yet.